The generated protobuf serializer methods in the LanteTia model use meaningless local names like s0, s1, s2 for the values they read before writing fields such as googleid, gamecenterid and kakaoid. Readers have to trace each temporary back to its property. The locals should be named after the members they hold, so the code reads clearly and is easier to review, with no change to serialized output.

In this writer the string members googleid, gamecenterid and kakaoid are each read once into a local named s0, s1 or s2. The local is checked for null and then for empty, and only a non-empty value gets a String field header (fields 3, 4 and 5) followed by WriteString. Nothing in that flow is wrong. The cost is reading it: the assignment line is the only clue to which property a temp holds. Other serializers in the same partial class have the same habit with tmp1, tmp0 and __enum_code, so this is one step in a wider naming cleanup.

I rename each local to match its property name. I keep the empty braces on the null branch rather than folding it into a combined condition, so the control flow and the bytes written stay exactly as they are. The renames have to avoid clashing with any other local in scope, since the a and b parameters and the earlier s stay as they are. Existing serialization tests should still pass. A good check is that a message with null, empty and non-empty ids produces identical bytes before and after.